The date-range properties that return the first day of the month four years ago, the first day of this month and the start of this week each copy today's date into a throwaway local first. Tidy them so each reads as a single expression, returning exactly the same dates.

Each getter stores DateTime.Today in a local called date, sometimes shifts it by four years, and then subtracts days using a fresh read of DateTime.Today.Day or DayOfWeek. The local adds nothing: it is assigned at most twice and each value is used once. Chaining AddYears and AddDays directly on DateTime.Today says the same thing more plainly. I am keeping the existing comments, including the one noting that weeks start on Sunday because DayOfWeek counts Sunday as 0. I am not switching to a constructor built from year and month. That would be a larger rewrite of logic that already works.

The results must not change. The expressions are the same arithmetic in the same order, and the number of DateTime.Today reads per getter stays as it is now. Nothing else in the file needs to change. A test should fix the outputs for a known date: 15 May 2024 gives 1 May 2020, the start of its month and the preceding Sunday.